The package manager view model uses throwaway names when it loads package icons and when it marks which online packages are already installed. Names like `ppp`, `a`, `av` and `s` make that loop hard to read and review. The code should say what it does, with behaviour left exactly as it is.

In the icon loading block, the stream from `yak.Version.GetIconAsStream` is first copied into `result` and then into `s` before being passed to `System.Drawing.Image.FromStream`. The extra alias does nothing. Later, `yak.List()` is stored in `ppp`, and a nested loop runs over `a` in `ppp` and `av` in `packages`. Wherever the names match exactly, it copies `a.Version` into `av.InstalledVersion`. The comment already explains the intent, but the variable names hide which side is the installed package and which is the online one. That makes it easy to assign the version the wrong way round.

I am only renaming. `ppp` becomes `installedPackages`, `a` becomes `installed`, and `av` becomes `onlinePackage`. I also drop `s` and pass `result` directly. I am not changing the loop structure. I am not adding a dictionary lookup or a case-insensitive compare, because the comment says matching is by exact name only and this is a readability pass. The same kind of renaming is happening in other UI files alongside this one. Existing tests should keep passing unchanged. Any check should confirm that `InstalledVersion` is still set only on exact name matches.